The model manager no longer compiles. The version-validation results it switches on, for the central library's version check, now go by different names: "no longer supported" and "newer than current". The error mapping should follow the new names. A central library that is too old, or newer than the software, must still raise its own specific, user-visible error.

When opening the central library, the model manager catches a project-version exception and switches on its ComparisonResult. The FileTooOld case maps to Error_CentralLibraryIsNotUpToDate, and the FileTooNew case maps to Error_CentralLibraryDoesNotMatchSoftwareVersion. Both pass the DatabaseVersion and the library file path. The VersionValidationResult members are probably renamed elsewhere to NoLongerSupported and NewerThanCurrent, so these case labels break. I keep the mapping exactly as it is and only rename the labels. Old-and-unsupported still gives "not up to date", and newer still gives "does not match software version". Any other result still falls through to whatever the rest of the switch does. Other switches on this enum across the solution probably need the same rename and still need a look.

I also need to bring in INewProjectData through a using alias pointing at the DomainModel.Interfaces namespace. The new project-file tests use the same alias, which suggests another type of that name is now reachable and the bare name would be ambiguous. A test should open a central library carrying an older unsupported version and one carrying a newer version, and check that each raises the matching ErrorKey.